Registering this screen currently also runs the "screen shown again" work, re-parenting the shared user list and resetting the radio position. Chat activation also behaves differently in the browser build, where one click raises the input at once. Registration should only do registration work, and chat activation should take the same two steps on every platform.

Today `OnRegister` ends by calling `OnEnabled()` so the first show places the shared user list like later shows do. That ties registration to re-parenting the user list into this screen's container and resetting the radio. I want `OnEnabled` to be only the handler for the screen being shown again, and I will update its summary to say so. Something else may need to place the user list on first show, probably the view manager's own enable call. I still need to check that, so the first show does not leave the list in another screen's container.

In `OnChatActivateButtonClicked`, the check of `Application.platform` against WebGL lets the first click raise the input and attach the native edit box directly. I will make `isWebGl` always false instead of deleting it. The condition keeps its shape, and the flow becomes the documented two-step: the first click opens the overlay and slides the messages in, and a second click, with the overlay and button both active, raises the input. I will drop the browser note from the doc comment. A test should confirm that a first click only opens the overlay, that the second raises the input, and that registering does not re-parent the user list. The shared test context now adds only the analytics config to the view manager's context, probably because these tests no longer need the other core services.